The new-job screen's tests cover only the happy paths. They don't check that a driver without customers is stopped, that empty fields or an unknown postcode are refused with a message, or that a refused session token on back signs the user out. These guards should be pinned by tests.

The existing tests in this class drive a simulated device: they start it, sign in, open the new-job screen, and check toasts and activity names in what Device.Do returns. Each guard on this screen probably already exists in the activity code, but I still need to confirm that. Untested guards are what gets broken silently. I'll add two tests alongside the existing ones instead of stretching the happy-path tests. That keeps each failure easy to read.

The first test signs in as "newdriver", who presumably has no customers, and expects the "Customers are not setup" toast on opening the new job. It then restarts as the default user. Tapping btnStart with nothing filled in should give "All fields are required". Typing ZZ9 9ZZ into txtStartPostcode and tapping btnStartAddress should give "Postcode not found". The second test overwrites the stored token with "expired" through LocalData.AddData, presses back, and expects LoginActivity with LocalData.GetUserData returning null. That pins down both the navigation and the clearing of stored user data. No production code needs to change here.